The launcher has two problems when it starts and watches the app. An argument holding a space, such as a file path under "launcher dir", reaches the child split into pieces. A restart request the child prints just before it exits can be missed, so no restart happens. Both should work reliably: paths arrive whole, and late restart requests are honoured.

On first launch, Start builds the child's command line with string.Join(" ", args). Any argument containing a space therefore turns into several arguments in the child. I will wrap each argument that contains a space in double quotes and leave the others unchanged. That covers the path case the tests exercise, a layout folder named "launcher dir". An argument that itself contains a quote would still be mangled. I am not handling that here. The restart branch takes the child's own command line and is a separate path.

The restart problem comes from the wait loop. It polls p.WaitForExit(1000), and the timed overload can return before the redirected stdout has been fully read. The output handler sets restart and commandLine on the reader thread. If the child prints the restart line and exits at once, Start can check restart before that handler has run. In .NET, calling the parameterless WaitForExit after the process has exited waits for the async output to drain, so I add that call after the loop. I also rewrite the handler's comment, which told the child to send the line before quitting. A test should have the child print a restart line as its last action and exit immediately, then check that a second run happens. Another test should check that a spaced path arrives as one argument.